Code and designer files written against the older enum member names (Windows, SynchronizedScrollingMode, LargeImagesOnActiveGroupButtons, PreserveTheLastContentControlHeight) no longer compile, because only the newer names exist. Those old names should keep working and mean the same as the current values, so existing projects build unchanged.

The behavior-mode enum now has only Normal, Accordion and Outlook. The image-display enum has LargeImages, SmallImages and DontDisplayImages. The sizing enum has Auto, UsePreferredSize and UseSize. Anything that still says GroupedNavigationBarBehaviorMode.Windows fails to build, and so does any of the other old names. The group's Expanded logic elsewhere is about to compare against Windows too. Windows and SynchronizedScrollingMode both describe what Normal does now. LargeImagesOnActiveGroupButtons matches LargeImages, and PreserveTheLastContentControlHeight matches Auto. So I add each old name as an alias with the same underlying value, and give each a doc comment pointing to the current name. I won't add separate values, because new values would need their own handling in every switch and comparison.

One catch: when two names share a value, ToString on that value may return either name. So printing or serializing an enum could show an old name, and I should probably check what the designer writes. Parsing and Enum.IsDefined still work for both names. Tests should show that each alias is equal to its current value, and that a bar set to Windows acts exactly like Normal.